When the DO PWM mode command is stored in a module's offline command list, it is saved under a different key than the one used when reading it back. The saved mode is therefore never found later. The stored mode should be retrievable by the lookup.

The PWM mode path builds the "$..PM.." command from the net address and two group bytes. When the module has an offline command list and is not remote8K, it calls io.SetCmd with the key "DO_PWM_MODE". The existing comment already says GetDOPWMMode reads "DOPWM_MODE". So every write lands under a name the reader never asks for, and reading the mode back probably fails or returns stale data. The simplest fix is to write under "DOPWM_MODE" and update the comment to match. I could instead change GetDOPWMMode to read "DO_PWM_MODE". But I don't know what other callers or predefined command paths rely on "DOPWM_MODE". Also, SetCmd probably needs the path to exist already, or it returns a negative CmdID and we report Error_Cmd_Path_UnExists. Fixing the writer is the smaller change.

I still need to check whether any other code writes or reads "DO_PWM_MODE". If so, it should be aligned too. A test should set the PWM mode on a module with an offline list and no remote8K. It should check that CmdID is non-negative and that GetDOPWMMode returns the stored group bytes.